In the team pet icon's stat calculation, the companion bonus attack, max HP and HP regeneration are added to the running totals with explicit float casts that look unnecessary. They clutter the code and suggest a conversion that does nothing. Remove the noise; the displayed stats must not change.

After the skill effects are collected, the code takes `companionBonus` from `CompanionManager.Instance.GetCompanionBonus`. It adds `companionBonus.atk`, `hpMax` and `rhp` into `num3`, `num2` and `num4`, wrapping each value in `(float)`. The locals are float accumulators. The bonus fields are probably int or float, which convert implicitly, so the casts add nothing. I still need to confirm the field types on `BattleAbility`. If any field is double or decimal, the compound assignment would stop compiling without a cast. If a field is a wide integer, the implicit conversion rounds exactly as the cast did, so behaviour would not change either way.

I am only dropping the casts and leaving the accumulation order and the rest of the stat code alone. Nothing else in this file has to change. A check should confirm that attack, max HP and regeneration shown for a pet with a companion bonus match the values from before the change.